When a configuration save finishes, the progress dialog is currently closed from the worker thread, so the modal wait in SaveConfiguration ends as a plain close rather than a successful finish. That close probably comes back as a cancelled result. I want the save to end the dialog with an OK result. Code after the modal wait should see a successful end only once the save has completed. Under Mono the main window must still be enabled again afterwards, and the comments should describe how the dialog now ends.

Today SaveConfiguration starts SaveData on a thread-pool thread through BeginInvoke, then blocks in the progress dialog's ShowDialog. SaveData calls configService.SaveConfiguration, clears ConfigChanged, and then ends the dialog by marshalling pDialog.Close onto the UI thread with Invoke. The existing comment notes that merely hiding the dialog leaves the main window disabled under Mono, which is why it closes rather than hides. The weakness is that Close ends the modal loop without a meaningful result. In WinForms that is probably DialogResult.Cancel, so the caller cannot tell a completed save from a dismissed dialog.

Assigning DialogResult on a modal form also ends ShowDialog, and it does so with the value I choose, so I will set it to DialogResult.OK. Ending the loop this way should release the owner window the same way Close does, including under Mono. That still needs checking there. The assignment has to happen on the UI thread. The file already declares explicit delegate types such as InvokeUpdate1 rather than using lambdas, so I will follow that style. I will add a small helper that sets a public property by name on any control. If InvokeRequired is true, it re-enters itself through Invoke; otherwise it finds the property by reflection and sets it. This is more general than a one-off delegate for this single assignment, and it can be reused for other cross-thread updates.

The helper has some edges. The name match ignores case, and every matching property gets set. An unknown name silently does nothing, so a typo would leave the dialog open and the UI blocked. The comments need to say this clearly. If pDialog's handle does not exist yet, InvokeRequired is false and the property would be set on the worker thread. The ordering of BeginInvoke before ShowDialog narrows but probably does not rule out a very fast save, so that still needs a look. I will also update the comments in SaveConfiguration and on SaveData so they describe ending the dialog through DialogResult instead of closing it.

A test should pin down four things. ShowDialog returns DialogResult.OK after a save. By that point the configuration has been saved and ConfigChanged is false. The main window is enabled again. The helper sets a property given in a different case, and it ignores an unknown name without throwing.